Some local variable names in the section tree builders are unclear. Examples are a child tree node called `Newtree`, a package node named like its type, and a list named the same as its element variable apart from case. Rename them so the tree-building code reads clearly, with no change in behaviour.

In the hardware section's recursive `BuildNodes`, each child XML node gets a new `TreeViewModel`. Its header is the element name, or the InnerText for non-element nodes. It is added to `TreeNode`, and `BuildNodes` then recurses with `Tag+1`. The local holding it is called `Newtree`, which says only that it is new, not what it is relative to the parent. I'll rename it to `ChildTree`, since it is the subtree for `child`. The header logic, the `IsExpanded` flag, the `Tag` value and the recursion all stay exactly as they are.

The same cleanup applies elsewhere. In the OS packages section, `Package` becomes `PackageNode`, so it no longer reads as a type or as the `package` loop variable. In the identity section, the list `quser` becomes `qusers`, so it isn't confused with the `QUser` loop variable. These are purely local renames, so existing tree output tests should pass unchanged and need no new assertions.